Saving an offer's details with UpdateOfferDetails gets the cruise city rows wrong. An edited cruise's city row takes the first city and period found anywhere in the submitted details instead of the values sent for that cruise. A newly added cruise gets no city row at all. A removed cruise leaves its city rows behind. On top of that, if the call fails partway, whatever it saved before the failure stays, so the offer is left half-updated. Each cruise's city row should carry its own city and period, and a failed update should leave the offer exactly as it was.

In UpdateOfferDetails, the edit path for an existing cruise looks up its OfferCruisesCity. When the row exists, it sets CityID from `_newList.Where(w => w.CityID > 0).FirstOrDefault()` and PeriodID from the first entry with a PeriodID above zero. When it builds a new row, it takes CityID the same way. `_newList` holds every detail in the request: hotels, levels, cruises, tours and general details. So the first city is whatever detail happens to come first, usually a hotel, and the cruise's own city is ignored. The delete loop removes unwanted OfferCruises but never touches their OfferCruisesCities. The insert loop adds new OfferCruises and calls SubmitChanges to get `t.OfferCruiseID`, but it never writes a city row for them.

The fix is local to each path. When editing, I take the city from the `NewList3_Cruise` entry whose ID matches `edit.OfferCruiseID`, and the period from `edit.PeriodID`. When deleting, I queue `item.OfferCruisesCities` for deletion next to the cruise. When inserting, I add an OfferCruisesCity right after the SubmitChanges that assigns the new OfferCruiseID, using that item's CityID and PeriodID, with Show set to true like the existing path.

The method calls SubmitChanges several times, because later rows need generated IDs. So gathering everything into one final SubmitChanges is not workable. Instead I open the data context's connection, begin a transaction on `db.Transaction`, and commit only after the final SubmitChanges. I also put the context in a `using`. Then any exception before the commit disposes the context without committing, and the open transaction should roll back. I'd rather do this than delete rows by hand in a catch block, which would have to mirror every branch.

Edge cases: a request with no cruise at all should delete the offer's cruises and their city rows, leaving OfferCruisesCities empty. A `FirstOrDefault` lookup in NewList3_Cruise that finds no match would throw. With the transaction in place, that now leaves the offer unchanged instead of partly saved. It is worth a look whether such a mismatch can happen for a cruise marked as edited.

The tests pin this down. The main update test sends an edited cruise 52 with city 11 and period 5, and a new cruise 53 with city 10 and period 6, and expects city rows "1 11 5" and "3 10 6". The section test also asserts that OfferCruisesCities ends up empty. For rollback, I clear Company.CityID, which should probably make the call fail after some rows are already written. Then I check that the fixture's hotels 100 and 101 and city 20 remain. This needs a test helper that returns the raw response rather than asserting success. A matching test for AddOfferDetails checks that a failed add leaves no rows behind.